When the main player's kill streak is ended by a bot, the "终结了" announcement often names the wrong player. It appears to use whoever the streaker last killed, not whoever killed them. Two other problems show up in the same area. A kill that drops 40 or 30 experience spawns the wrong number of orbs. The ranking panel misbehaves once there are fewer players than it has rows. I want the announcement to credit the real killer, orb counts to match the amount dropped, and unused ranking rows to show blank. I also want the match tests to catch all three.

The streak test hides the announcement bug. After the victim dies as the main player's third straight kill, the test waits for respawn and then has the victim kill the main player. In KillData.EndKIll, the "ended" message looks up the killer through curKillOid. That field holds the streaker's own last target, so it is the victim here, and the wrong lookup happens to give the right name. The null check in that method is also on player, not on the killer. So the "意外被终结" branch depends on the wrong object. The fix is for CPlayer to pass the real killer's oid into EndCombo, which passes it on to EndKIll, with 0 when nobody did it. I could have kept reading curKillOid and updated it somewhere else. But that field answers a different question, and passing the killer in makes the source of the name clear.

To pin this down, the test must have a different player end the streak. I take Bot(0) as the killer and have it hit the main player right after the third kill. Several things follow at once. The combo resets to 0. maxComboNum is exactly 3 rather than "at least 3". The bot's own kill count goes to 1. The main player is left with 2 lives. Announcements are queued and shown over many frames, so a check on a single frame is fragile. I gather every frame's announcement text into a set while waiting for the victim to respawn, then keep going until the ended line shows up, with a bounded frame count. The main player still has lives and bots are still active, so I open a shield. Otherwise a second death could push other messages into the queue and cloud what the test is checking. The final checks are these: the plain kill line names the victim, the "正在大杀特杀" streak line appears, and the ended line pairs the killer's name with the main player's.

Experience drops are split into private and public pools. In LoadDropExp, the branch for 20 and the branch for 15 reset the count to 0 but do not return. Control then falls through into the later checks, which can probably spawn more orbs or run remainder handling on a pool already set to zero. Returning right after each handled case makes 40 give exactly four orbs and 30 give exactly two. I count the children of the "drop" object before and after each call.

RefreshRanking sizes intList and strList once, on the first refresh. It then fills every row in dicRanking from them. If players leave, the arrays keep stale entries. If there are fewer players than rows at the first refresh, indexing past the end probably throws. I resize the arrays whenever the player count changes and leave rows past that count blank. The test removes every player except the main player, then calls AddExp to trigger a refresh. It asserts that row 0 shows the main player's name and row 1 is empty.

A few related changes come along. EndCombo's signature changes, so every caller needs checking. The CPlayer death path is the one that has to supply the killer. Some small defects nearby get fixed as well. The "golden" colour tag becomes a hex value. The zeroed quaternion becomes Quaternion.identity. Null players are skipped when clearing. dicHang is cleared with the health bars. The UI object is destroyed when there is no canvas. DontDestroyOnLoad is applied to the root object.